Clicking the test button replaces the window's configured serial port with a hard-coded COM2 port at 19200 baud. After that, buttons such as the device reset talk to the wrong port with the wrong settings. The test should leave the user's configured port untouched.

Today button1_Click assigns the form's sPort field a new SerialPort("COM2", 19200, Parity.None, 8, StopBits.Two), sets ReadTimeout to 100 and opens it. The field is what the other handlers use. For example, btnResetDevice_Click passes sPort to CommissionBoard. So a single test click silently replaces whatever btnSetComm_Click configured. I could save the field and restore it at the end, but an exception partway through would skip the restore. Declaring a local SerialPort in button1_Click is simpler, and the field can no longer be touched. I still need to check that the handler closes its own port, because nothing else will.

While I am in this area, the comment in btnResetDevice_Click says a failed reset only reaches the console and the user sees nothing. I'll reword it to say that CommissionBoard shows its reply, including any failure text, in the window's console. I need to confirm that against CommissionBoard before writing it. A test should set a port through btnSetComm_Click, click button1, and check that the sPort field is still the same object with the same settings.